The live map's place markers and condition colours rely on bare numbers. Place kinds are compared against 0, 1 and 2, and condition readings against 60 and 30. Nothing in the code says which number is a station, an industry or an interchange, or where the condition bands come from. That makes the drawing code hard to read, and it can quietly drift if the kind numbering or the condition legend changes. The map should look and behave exactly as it does now, but each of these comparisons should refer to the meaning it stands for.

In the place-drawing loop, `place.Kind` is tested against literal integers. Kind 1 follows the stations layer, and every other kind follows the industries layer. Kind 0 is amber, kind 1 cyan, and anything else pink. Kind 1 draws as a disc, kind 2 as a diamond, and the rest as rounded squares. Further down, the condition colour is green for readings of 60 and up, amber for 30 up to 59, red below 30, and Dim when there is no reading. None of these numbers is named, so a reader has to rely on the comments to know that 1 means station.

I want the comparisons to say what they mean. The kinds become values of a `PlaceKind` enum: `Industry`, `Station` and `Interchange`. The thresholds become `MapInfo.Fair` and `MapInfo.Worn`, which ties them to the legend rather than repeating the numbers. `Kind` is still an int on the place, so each comparison needs an `(int)` cast. I am not changing the field's type, because that would reach into the model and its loading code, and that is out of scope. This only works if the names carry the old values: `Industry` must be 0, `Station` 1 and `Interchange` 2, and `Fair` and `Worn` must be 60 and 30. Wherever those definitions live, I still need to check that they match. If they do not exist yet, they have to be added in this file, since nothing else is being touched.

The behaviour has to stay identical, including the fallbacks. Any kind other than the three still draws as a pink rounded square, and a missing reading still gives Dim. The `>=` boundaries must stay as they are, so exactly 60 is green and exactly 30 is amber. The comments that say "Kind 1" and "kind 0" stay and still read correctly. A test should pin down the colour at 29, 30, 59 and 60. It should also check the marker shape and colour for each of the three named kinds and for one unknown kind.